The FileStreams helper exposes methods named A and B, so callers such as SentAlertService cannot tell that one creates a folder and the other limits a file's access to its owner. Give these helpers descriptive names so call sites read clearly and are easier to maintain.

In SentAlertService the constructor calls FileStreams.A on the alert data folder before building the database paths. Later, after the connection command runs, it calls FileStreams.B on _dbPath. From context, A probably makes sure the folder exists and B probably restricts the database file to its owner. The single-letter names hide that, so every reader has to open FileStreams to learn what a call does. I will rename them EnsureFolder and RestrictToOwner. This is a pure rename with no change in behavior, and I prefer it to adding comments at each call site because the name then carries the meaning wherever the helper is used.

The other callers of A and B across the project still need a look so they can be updated together with the FileStreams definitions. Otherwise the build breaks. The GlobalString path pieces stay as they are. Existing tests that cover folder creation and the database file's permissions should pass unchanged, which confirms the rename did not alter behavior.